The startup test's deliberately broken extension file may not fail the way we intend, so it may not really check that a malformed extension is tolerated. We want a fixture that is clearly invalid, so the test reliably shows a bad extension file never breaks startup or hides good extensions.

The startup test seeds a settings folder with save.json, setting.json, a good extension a.json (a font "extfont" and a method "extmethod"), and b.json meant as a broken extension. Today b.json is "{font: [": well-formed up to the point where input simply ends. A lenient reader may treat hitting the end of input differently from a real syntax error. It might close the open structures itself, or fail in a way the extension loader does not handle the same as a parse error. Either way the fixture is probably not testing the case its name suggests.

I prefer changing the fixture to changing the loader. The test exists to confirm that a malformed file is tolerated, not to define how truncated input should be read. "{font ]" fails early, inside the object: the key has no colon and the bracket does not match, so any parser rejects it before end of input. Nothing else in the setup needs to change. The test should still confirm that extfont and extmethod from a.json and setfont from setting.json are all present after startup.